The final-battle test only proves that winning level 2 leads to the rate-me screen after tapping Next. Nothing checks the other side of the rule: winning a different level, such as level 1, should skip rate-me and go straight to level select. The level-2-only behaviour should be pinned down from the player's side, with the best-time key following whichever level was played.

Today HyperRay_BossFalls_WinShowsStarsSavesLevelAndBestTime_RateMeAfterLevel2 opens the battle at level index 1, wins by holding W, and checks the win menu, the star, the grade-0 completion count, the best time under "bestTime_Level_2_Grade_grade_1", the analytics Time and Effort scores, and that Next leads to RateMeScene and then, after tapping RateMePanel, to LevelSelectScene. The "only after level 2" half of the rule is covered elsewhere, in a scene-flow test that flips RateMeOffer.ShowRateUsEnable by hand and switches scenes directly. That test drives internals rather than real play, so I plan to drop it and cover both halves here through actual play.

I'll turn the Fact into a Theory with two cases: index 1 expecting RateMeScene, and index 0 expecting LevelSelectScene. The best-time key has to be built from level + 1, since the key uses the one-based level number. The completion count for grade 0 should still be 1 in both cases, because each run is a first win on a fresh engine. The trailing steps stay the same. In the index-0 case the player is already on LevelSelectScene, so tapping RateMePanel should probably do nothing. The final assertion still holds, but I should confirm that the tap on a missing panel doesn't throw.